In the component that assigns a floor layout to every level of an HBlock, the local copied from the incoming level code is called `pca` (with `pcaGoo`). That name is unclear and does not match what the value is. Readers have to trace the constructor to learn its meaning. The name should say it is a level code, with behaviour unchanged.

Right now the method reads a GH_LevelCode from input 0 into `pcaGoo`. It copies its Value through the LevelCode constructor into `pca` and returns early if that copy is null. It then builds one AptGeometry per container in `pca.PlacedAptContainers`. Those geometries and `pca` go to LevelsCreator, and every level in `hb.Levels` gets the same FloorLayout. The abbreviation "pca" is unclear, and it hides that this is a copied level code. Other components in this cleanup already call the same thing `levelCode`, so I'll rename `pcaGoo` to `levelCodeGoo` and `pca` to `levelCode`, and I'll keep everything else as it is.

This is only a rename. The copy through the constructor, the null check, the early returns and the order of the work all stay the same. I also leave the comments alone, including the one saying every level receives the same FloorLayout instance. I need to check that no other local in this method already uses `levelCode`. No test is needed beyond the component still building and giving the same floor layouts for a sample input.